The main menu test covers starting a sandbox game, continuing the last save and loading a chosen save. It does not check the Credits and Help buttons. Those buttons should open their windows in the test menu scene, and the test should catch it when they stop doing so.

The test in MenuTests plays a game, saves, and exits to the menu. It then drives m_newGame, the sandbox toggle and the load path. Nothing in it presses m_credits or m_helpButton, so a broken Credits or Help window would go unnoticed. I want to press both buttons on the menu returned by ExitToMenu. Then I assert that a CreditsWindow and a TutorialWindow each exist, and only after that continue into the new-game flow. I'll rename the test so its name says it also shows the menu's windows.

Those windows play open and close sounds through a SoundManager. BuildMenuScene currently creates only the loading screen creator and the MainMenu, so opening the windows would probably fail without one. I'll activate a SoundManager root before MainMenu, with a comment saying why it is there. The test only needs to pin that both windows appear after a click. I'm not asserting on their content, and I'm not asserting anything about the sound.